The EA/Origin scanner is fragile. If one folder under Origin's LocalContent can't be read, for example because a manifest is locked, access is denied, or the folder disappears mid-scan, the exception stops the whole LocalContent pass. Every EA game after that folder goes undetected. Install directories stored in the registry with a trailing forward slash are also not normalized the way trailing backslashes are, so paths derived from them can come out wrong. One bad entry should be logged and skipped, the rest of the library should still be found, and both slash styles should be handled.

Today the registry pass reads "Install Dir" or "InstallDir" and trims only trailing backslashes. A value ending in "/" keeps its slash. Anything that later takes the last path segment of installDir, such as a Path.GetFileName-style call, would then get an empty string. Another scanner in the project trims with only '\\' in the same way, and I'm changing it to trim '\\' and '/' too. The test fixture seeds a Ubisoft InstallDir ending in "/", which is exactly this case. I'm making the EA scanner do the same so the launchers behave alike.

The LocalContent loop walks each subdirectory, treats the folder name as the offer id, and reads the first *.mfst. If the manifest has a title= parameter, it takes everything up to the next '&' or the end and URL-decodes it. Directory.GetFiles, File.ReadAllText and Uri.UnescapeDataString can all throw. Right now any one of those exceptions leaves the foreach. There is probably an outer handler somewhere, but either way the remaining directories are never visited. The fix is a try/catch inside the loop body, around the whole per-directory block, that logs a warning through Logger.Warn with the directory and message and then continues. I'm not wrapping individual calls: a partial read gives no useful fallback, and one guard keeps the logic readable. The seenIds.Add and games.Add happen only after the title is parsed. That way a failure never leaves a half-registered entry, and the offer id stays free to be found by another path.

On edge cases: a malformed escape in the title does not throw from UnescapeDataString; it is left as-is. After this change that offer is still reported, with the escape left in its title. I considered falling back to the raw offer id as the title instead. For now keeping that title is the simpler, consistent behaviour. A folder with no manifest is still silently skipped. Other scanners are getting the same per-entry try/catch around registry subkeys, so EA matches that pattern.

For tests, the scan fixture should place a registry install dir with a trailing "/" and check that the game is still reported correctly. Ideally it should also create a LocalContent folder whose manifest fails to read, placed before a valid one, and assert that the valid game still appears in the --test-scan output.